The Visual Studio 2008 builder reaches its configuration through a loosely typed `settings` value and casts it to `VS2008Settings` at every single use. This happens in the solution name, project name, build type and artifact subdirectory lookups. The repeated casts make the build logic hard to read and easy to get wrong when edited. A mismatched settings object is caught only at run time, deep inside a build. The builder should see its settings as VS2008-specific so the code reads plainly. Build behaviour must stay exactly the same, and the VS2005 builder should get the same cleanup.

Right now every place in this builder that needs configuration writes `((VS2008Settings)settings)`. That includes resolving the solution file (appending ".sln" when missing), stripping a "proj"-style extension from `projectName`, and building the MSBuild `/t:` and `/p:Configuration=` arguments. It also covers choosing the "|AnyCPU" configuration, the devenv `/Rebuild` and `/Project` arguments, the setup project configuration lookup, the artifact subdirectory checks, and the project search in `GetProjectPath`. Some lines cast three times in one expression, as in the `projectName.Substring(0, ...LastIndexOf('.'))` assignment. The logic is simple, but it is buried under the casts.

The cause is that `settings` is declared with a more general type than this builder actually works with. Every access therefore has to downcast. If the wrong settings object ever reaches the builder, it fails with an invalid cast at whatever line first touches it, not at the point where the builder is set up. The cleaner fix is to make `settings` statically typed as `VS2008Settings` for this builder. I still need to check how the field is declared and populated, whether through the base builder or a field owned by this class. That tells me where the specific type belongs.

I could keep the field general and cache one cast into a local at the top of each method. That would shorten the lines, but it leaves the runtime cast and repeats the pattern across `Build`, `BuildNormalProject`, the devenv path and `GetProjectPath`. I could also add a typed property that casts once. That hides the problem but still defers the check to run time. Giving the member the specific type removes every cast and lets the compiler reject a mismatch, so I prefer it.

Behaviour has to be identical, which is why I am only changing how `settings` is reached and not what is done with it. The extension-stripping regex `^.+\.[^.]+proj$`, the `'.'` and `';'` to `'_'` replacement for the target name, and the "|AnyCPU" default when `buildType` has no `'|'` all stay as they are. So do the `/m` and `/nologo` flags and the "Can not find the project {0} in the solution {1}" message. The `projectName` stripping still writes back into the settings object, and it appears both in the main build path and in the devenv path. Both copies need the same edit.

The VS2005 builder has the same structure with `VS2005Settings` casts, so it gets the same treatment. Whatever supplies settings to these builders probably needs a look to confirm it already passes the right concrete type, since that now matters at compile time. Other consumers of the general `settings` member may also need adjusting if its declared type changes in a shared base.

A test should pin the observable arguments. For a project named "My.App" and build type "Debug", the MSBuild call should include `/t:My_App` and `/p:Configuration=Debug`. A solution name without ".sln" should still resolve with the suffix added, and "App.csproj" should still be reduced to "App" before the solution lookup. A missing project should still raise the same exception text. For the artifact path, "Debug" should map to "Debug|AnyCPU", and an explicit platform should be kept. The setup project path should be checked the same way with a `buildType` containing `'|'`. Running the same cases against the VS2005 builder confirms both stay unchanged.